The scene-size test checks the total scene memory figure twice: once against a fixed expected value and once against a number it works out at run time from the profiler. The second check only repeats what the reader itself does, so it proves nothing and fails whenever profiler readings shift. The test should pin the figure to a known value only.

Right now the test sums Profiler.GetRuntimeMemorySizeLong over the active scene's root game objects, rounds to two places in MB, and asserts that SceneSizeReader.GetTotalSceneMemorySize equals it. It then asserts the same call equals 0.57. The first check is almost certainly a copy of the production formula, so it can't catch a regression in that formula. It is also the brittle one, because it ties the test to whatever the profiler reports in the current editor session. The fixed 0.57 check is what actually pins behaviour. It only holds if the fixture produces a stable scene, and the example project's textures are now plain Texture2D assets given fixed file sizes rather than generated PNGs, which probably helps keep that figure steady.

So I'll drop the recomputed check and keep the fixed one. I won't try to make the recomputation more robust. Once the mirrored assertion goes, the System.Linq and UnityEngine.Profiling usings have no other user in this file, so they go too. The remaining assertions on total asset size, folder size and GetFullPath for Assets and Packages paths stay as they are.